In the noise management adjustment handlers, the local variable that holds the on/off value written to NoiseManagement_flag is just called "flag". This makes the code harder to read. It should carry a descriptive name so readers see what it holds without tracing it to the SetParamValue call. Behaviour must not change.

When the position changes, this handler works out the firmware memory from ParentMemory.MemoryIndex. It then computes a Double that is 0 when e.NewPosition is 0 and 1 otherwise, and writes it with SetParamValue to ParamIdentifier.NoiseManagement_flag. After that it looks up the taper value and walks the channels. The local is named "flag". That name says nothing about which parameter it feeds, and it reads poorly beside the nearby "noiseManagement" taper value. I'm renaming it noiseManagementFlag. That matches the parameter identifier and the existing noiseManagement local, and is clearer than a shorter generic name.

This is a pure rename. The conditional, the memoryID, the parameter identifier and the write order before the channel loop all stay as they are. The same pattern appears in sibling adjustment handlers, so I'm renaming it there too, along with the opaque "num" in the data log VC check. That keeps the handlers consistent. No new test is needed. Existing tests should still confirm that position 0 writes 0 and any other position writes 1.